In Adjust Results, changing a boat's finish time in the grid and pressing Enter can go wrong. The list re-sorts by the new ranking, but the edited value can end up written to the boat that moves into the edited row's place. A boat whose time is only committed again as the grid shows it can also be marked as overridden. I want the edited time to stay on the boat that was edited and only that boat to count as overridden. The saved results reports should then list boats in the new order. Results are published from these reports, so a misplaced time is a wrong result.

Right now HandleValueChanged re-sorts the adjust list inside the value-changed event, guarded by _sorting so the rebinding Mono does afterwards doesn't sort again. But the grid hasn't finished the edit at that point. When Enter moves the current cell, Mono writes the value again, and by then the row at that index holds whichever boat sorted into the slot. So the new finish time can land on the wrong boat. Mono also rebinds from its current cell, and that cell must not be on a row it drops during the rebind. I'll defer the sort with BeginInvoke, and only once the handle exists, since PopulateList already sorts before the dialog is shown. In a new Resort method I'll note the current cell's boat, clear CurrentCell, call SortPlaces, and put the current cell back on that boat's new index. Another option is to suppress the second write, but that would fight the grid's own edit commit. Moving the sort until after the edit completes is simpler.

The FinishTime setter clears the override only when the value is zero or equals RawFinishTime exactly. The grid shows whole seconds, so a boat whose displayed time is written back unchanged gets a sub-second difference and becomes overridden. I'll compare whole seconds, which is how the grid shows the time.

The existing test only saves a race, checks that reports mention Kea and Tui, and checks that the Adjust dialog opens. It never edits anything. I'll let ModelAnalysisTests.Race fill a given list, so the main window's _tdList can hold the two-boat race. In that race Fast beats Slow. The test sets Fast's finish to Slow's whole-second finish plus 100 seconds, by putting the text in the editing control and sending Enter through ProcessDialogKey. After pumping messages, the grid rows should read Slow with its own time and not overridden, then Fast with the late time and overridden.

Once the dialog is closed with OK, each report format should put "Slow" before "Fast" and contain the late time. Checking Slow's Overridden flag covers the whole-second comparison. Checking the per-row times covers the time landing on the wrong boat. The test probably has to run on Mono to catch the misplaced write. Still, checking the row order and values should hold on any runtime.